The property-map initialiser takes an `object state` argument it never uses, and the only call in view passes `null`. That signature looks like a timer or thread-pool callback and misleads readers. Initialisation should read as a plain synchronous setup step.

`InitPropertyMap(object state)` ignores its parameter entirely. It calls `_PropertyMap.InitPropertyMapDictionary()` and then works on the same `_PropertyMap` instance. The constructor calls it with `null`, just before `_CommandConverter` and `_RoomrConverter` receive the map. The constructor comment relies on this call being synchronous, since the converters must never see the map before the dictionary is filled. A `state` parameter hints that the method could be queued to a timer or thread pool, which would break that promise. I'd rather the signature not suggest it.

So I am dropping the parameter and calling `InitPropertyMap()` directly. The method is private, so the only callers are in this class. The constructor call is the one I know about, but I still need to check the rest of the class for any delegate or callback registration that uses it. If one exists, it would stop compiling. Behaviour stays the same. A test should build the object and confirm both converters get a fully initialised property map.